Loading customers for the equipment install date range or the service date range breaks whenever a customer or one of their rows has an empty (NULL) text field in the database. An unset first or last name, equipment type, make, model, notes or serial, or a service reference, description, department or line ID, stops the load partway through. Customers and rows after that point never appear. These gaps are normal in real data. Such records should load with the missing text left empty, and a missing line ID should be treated as 0, like a non-numeric one.

In both repository loaders the customer is built with hard `(string)` casts on `FirstName` and `LastName`. Only `EmailAddress` already uses `as string`. Each equipment row casts `Type`, `Mfg`, `Model`, `Notes` and `Serial` to string, and a comment there admits that a database NULL throws and ends the load. The service loader casts `Reference`, `Description` and `Department` the same way. It also casts `LineID` to string before `int.TryParse`, so the fallback to 0 only covers non-numeric text, not NULL. The cause is the cast itself: a `DBNull` value cannot be cast to string.

I'll switch these text columns to `as string`, matching how `EmailAddress` is already read. That gives null for `DBNull`, and `int.TryParse` on a null string simply returns false and leaves 0. I'm not replacing NULL with empty strings, so the models don't pretend data exists. I also leave `CustNo`, `Install`, `HistoryDate` and `HistoryCode` as hard casts. Those act as keys, dates or filters, and a NULL there probably means the row shouldn't be in the result at all. The stale comments get rewritten to match.

The tests should pin this down. In the equipment test, customer I2 gets NULL first and last names. I2 also gets a second equipment row inside the range with only the key, sequence and install time set, and the test asserts that both of I2's rows load. In the service test, I add a REP row with NULL `LineID`, reference, description and department, and expect it to come through with `LineID` 0. The expected sequence places it first. I should confirm that against the query's ordering before trusting that position.